When the agent runs without write access to the local machine's TrustedPeople store, it rejects server certificates that pass the normal chain and name checks. It does this only because it cannot save them, so agents running under restricted accounts cannot connect to the server. A certificate with no policy errors should be accepted whether or not it can be stored. Certificates that have errors must still be rejected.

In the WebSocketClient certificate callback, when sslPolicyErrors is None, the code opens the LocalMachine TrustedPeople store with ReadWrite, adds the certificate and closes the store. Only then does it set r to true. Opening that store without rights throws, the catch logs "validation failed", and r stays false. So the outcome depends on the store write and not on the validation result. I will set r to true as soon as the policy check passes, before any store work. An exception during storing then only gets logged. The catch message changes to say the certificate could not be stored, because that is now the only thing it reports. The else branch for policy errors stays as it is, so a chain error still gives false.

The test runs in the normal test context, which probably lacks LocalMachine write rights. It constructs a WebSocketClient so that the callback gets registered on ServicePointManager. It then builds a throwaway self-signed RSA certificate and calls ServerCertificateValidationCallback directly. The callback should return true for SslPolicyErrors.None and false for RemoteCertificateChainErrors. That pins down both the fix and the rejection that has to stay.